When a choice is made on this overlay, it disappears at once, so the user never sees what they picked. The overlay should stay visible for a short moment after a pick and then close. Callers must be able to await the point when it is actually hidden, so they can continue only after that.

Right now the control only has Show and Hide, and both just set Visibility directly. A caller that wants the pick to stay on screen for a moment would have to build its own delay, and after an await it may no longer be on the UI thread, so setting Visibility there is risky. I'll add an awaitable method that waits for a default of 300 ms, then hands Hide to the view's Post so it runs on the UI thread. A TaskCompletionSource completes once Hide has run, so callers resume only after the overlay is really gone.

Post returns false when the runnable cannot be queued, for example when the looper processing the message queue is exiting. In that case the completion source has to be set right away, or the await would never finish. Hide does not run in that case. Because the source is completed with TrySetResult, it cannot be completed twice. A test should pin down three things: the view becomes Gone only after the delay, the task completes after Hide, and the task still finishes when Post fails.